When a census item's JSON file is malformed, the versioning loader does not treat it as a failed item the way it treats an unknown type or a failed cast. The deserializer's exception escapes instead of being recorded. I want unreadable JSON to count as a failed load, with the other items still loading and the batch still finishing with the right failure count.

Today the loader calls Json.FromJson inside a try block and then calls itemLoadComplete from inside that same block. The only exception it catches is InvalidCastException, which it logs before completing the item with a default value. Any other exception from the deserializer, such as a parse error on broken JSON, escapes. The item is probably never completed, so the batch cannot count it as a failure. Simply adding a general catch around the block would not be enough. Because itemLoadComplete runs inside the try, an exception thrown by the completion callback would then be caught and taken for a failed load, and the item would be completed a second time.

I will put only the deserialization and the cast inside the try and keep the cast catch. A general catch will log the item, the load type and the exception message. itemLoadComplete is then called exactly once, after the try, with either the result or default(TLoadedItem). The existing null check already counts default as a failure, and I will add unreadable JSON to its comment. For the test, I will add a BossTemplate item "g" whose JSON is "{ not json". The test should check that g is still requested and reported as "g:False", that completion fires once, and that Failed goes from 3 to 4.